When a connect to the login server fails, the caller cannot tell why: the socket could not be created, the connect was refused, or it timed out. The reason should reach the caller as the connect thread's exit code, so each case can be handled and reported on its own terms.

Right now CGamePro_Login has its PLAYER_LOGIN_STATUS enum and nothing that names why a connect failed. NetManager.WaitConnecting is meant to read the connect thread's exit code and switch on it, and it needs fixed values to match against. The socket layer now gives up a connect on its own after 10 seconds by throwing a TimedOut SocketException. That makes "timeout" a separate outcome from "refused" and "no socket", and it needs its own code.

I'm putting the codes on the login procedure as a nested static class of int constants, 1 to 3, rather than an enum. Exit codes are plain ints, and the thread returns them negated, so WaitConnecting compares against the minus values. I'll note that in a comment so nobody compares against the positive ones. The connect thread and WaitConnecting still need a check that they use these exact values. A test should force each failure and check that the matching negated code comes out.